When a song is played again after it has ended, its events can be raised more than once. PatternPlayed and stopped then fire twice for a single pass. This happens most when a handler is slow, for example one that waits for a window's thread. Each replay should raise each event exactly once, so that listeners can count and react to events reliably.

The event thread runs EventLoop inside a bare while (true). It returns only when no event is pending and _isAbort is set. When a song ends and Play is called again, a new event thread is probably started and stored in _eventThread. If the old loop is still busy, for instance sleeping inside a slow PatternPlayed handler, it does not return before the new run begins. For a while two loops then poll the same _eventInfo flags, and an event can be raised by both of them. I want the loop to keep running only while _eventThread is the current thread. An old loop then steps aside as soon as a newer thread replaces it, and the newer thread raises whatever is still pending. That seems cleaner than joining the old thread in Play, which could block on a handler waiting for the window's thread. I also need to update the doc comment to describe this second way the loop exits.

To pin this down, the test sets Repeats to 2, adds a Kick track, and gives PatternPlayed a 20 ms sleep. It then plays the part three times in a row. After play number i it waits for stopped and expects exactly 2·i "pattern Beat" events and i "stopped" events, so any duplicate raised across restarts shows up in the counts.